The test helpers keep three copies of the reflection-based Set/Get helpers for private serialized fields, in Kit, MenusKit and PlayerScene, and two copies of the audio clip helper. They are identical. I want them to live in one place all tests share, so that they cannot drift apart.

Today Kit, MenusKit and PlayerScene each declare their own Set and Get. All three look up an instance field that is public or non-public and then set or read it. MenusKit and PlayerScene also each have Clip. ObstacleTests calls Kit.Set and Kit.Get even though it already derives from EngineTest. The natural home for the helpers is EngineTest: every test class inherits from it, and the helper classes that do not inherit can pull it in with a using-static import. So I am moving Set, Get and Clip there as public statics behind one BindingFlags constant. Then I can delete the copies, along with the System.Reflection imports that nothing needs any more. EngineTest no longer seems to need System, so I am dropping that import too.

Other work follows from this. MenusKit and PlayerScene need the using-static import of EngineTest. In ObstacleTests the Kit-qualified calls become plain calls. Any other caller of Kit.Set or Kit.Get probably needs the same edit, so I still have to search for them. No new test is needed. The existing tests that poke _isGrounded and read windForce must still compile and pass.